The datum constraint classes (inner constraints and partial inner constraints) still name the network dimension enum through the `TaskPacket` qualifier. Other parts of the adjustment code are being moved to refer to the same enum simply as `Dimension`. The mixed qualifiers make the solution fragile and, depending on where the enum ends up, stop it from building. I want every reference to the dimension type in this file to use the same unqualified name as the rest of the adjustment code. The overrides must still match their base class, and the constraint behaviour must stay exactly as it is today.

Right now this file refers to `TaskPacket.Dimension` in several places. It appears in the geodetic checks inside the network center computation (`Geodetic2D` or `Geodetic3D`) and in the `Geodetic3D` branch of the coordinate reduction. It also appears in the parameter types of the overridden `ApplyConstraintsToNormalEquations` and `StoreAdjustedDatumNoise` in both `InnerConstraints` and `PartialInnerConstraints`, and of `GetMinimumConstraints` and the default `IsMinimum` property in `InnerConstraints`, and in the `Projected2D` tests that choose between the 2D projected and 3D geodetic routes. Elsewhere, `NormalEquations` writes the same enum as `NetistFull.Dimension`. So one type is spelled two different ways across the adjustment code.

The goal is one spelling. That file is being switched to bare `Dimension`, so this file should follow and drop the `TaskPacket.` prefix everywhere. The alternative would be to keep the qualifier and add an import alias, or to point everything at `NetistFull.Dimension`. Either choice keeps a dependency on where the enum happens to be nested. The unqualified name is what the rest of the cleanup converges on, so it is the least surprising.

The main constraint is the overrides. In VB an `Overrides` member must match the base signature exactly. The base declarations in `NetworkConstraints` therefore have to take the same `Dimension` type, or these members will fail with "cannot override" errors. I still need to check the base class and every other subclass of `NetworkConstraints` for leftover `TaskPacket.Dimension` parameters. I also need to check the callers that pass the value in and confirm that bare `Dimension` resolves to a single type in this namespace, with no second enum of that name.

There is a VB-specific trap here. Names are case-insensitive, and several overrides have a parameter literally called `dimension`. Inside those method bodies, a bare `Dimension.Projected2D` would bind to the parameter rather than the type. That would at best give an instance-access warning, and at worst change how the code reads. In `StoreAdjustedDatumNoise`, `GetMinimumConstraints` and `IsMinimum` the body never names an enum member, so there is no conflict. In `ApplyConstraintsToNormalEquations` the parameter is `dimensions`, plural, so `Dimension.Projected2D` refers cleanly to the type. The `_dim` comparisons sit in methods with no such parameter. I will leave the parameter names alone rather than rename them, because renaming is unnecessary and could break named-argument callers.

The behaviour must not move. `ApplyConstraintsToNormalEquations` still recomputes the center first: from all stations in `InnerConstraints`, and from `_cs` in the partial variant. `Projected2D` still takes the 2D route and every other dimension takes the 3D route. The center is still averaged in geocentric cartesian coordinates only for `Geodetic2D`/`Geodetic3D`, and is otherwise left as it was. Only `Geodetic3D` converts through `GeodeticToGeocentric` before subtracting the center. `GetMinimumConstraints` still throws "Not yet written".

For verification, the first bar is that the solution compiles with no override mismatches. Beyond that, a test should run both constraint classes on a small network once with `Projected2D` and once with `Geodetic3D`. It should check that the constrained normal equations match the values from before the rename. For `Geodetic3D`, it should also check that the network center is the geocentric mean of the stations used: all stations for inner constraints and only `_cs` for partial inner constraints. That pins the branch selection, which a mistyped enum reference would silently change.